Two project commands misbehave on Visual WebGui web projects. The "wrap a control" command offers Windows Forms controls, but the wrappers it generates are meant to host ASP.NET controls, so a project's own ASP.NET WebControl never appears in the list and cannot be wrapped. Enabling Visual WebGui on a project whose web.config has no configSections element leaves a web.config that System.Configuration cannot read, which breaks the site. The wrapper dialog should list the project's public, non-abstract ASP.NET controls. Enabling should always produce a readable web.config that exposes the WebGUI section.

GetProjectWrappableComponents filters the project's components to public, non-abstract types that derive from System.Windows.Forms' Control. The wrapper generator, though, produces a hosted-control wrapper whose properties forward to an inner ASP.NET control, as in mobjHostedControl.Caption. So the filter names the wrong framework. A WebControl subclass in the project is dropped, and only Windows Forms controls, which cannot be hosted that way, get through. The fix is to keep the same IsTypeOf check and point it at "System.Web.UI", "Control". That covers WebControl and every other ASP.NET control, and the documentation comment should say ASP.NET.

The web.config problem is in ConfigData.EnableStandard. It calls GetElement("/configuration/configSections", true), which probably creates the element when it is missing, most likely by appending it after whatever the configuration root already holds. The configuration system requires configSections to be the first child of configuration. A file that starts with appSettings and ends with a configSections element fails to load, and GetSection("WebGUI") cannot resolve. I don't want to change GetElement itself, since other callers depend on its appending behaviour. In this one place I'll look the element up without creating it. If it is missing, I'll prepend a new configSections element to the configuration root. A configSections element that already exists keeps its position, and the existing check for a section named WebGUI still prevents duplicates.

One edge case I should keep in mind: if configuration itself is missing, GetElement("/configuration", true) creates it and the prepend still works. A file whose existing configSections is already in the wrong place stays as it is. That is out of scope here.

For tests, the project library commands need the project selected in the IDE, so the generated file goes into the project folder. The existing form inheritance test builds that DTE and service provider setup inline. I'll pull it into a private helper that takes the show action, the target-form predicate and the driver, and sets VWGHelperMethods.ServiceProvider back to null in a finally block. Then both the inheritance test and a new wrapper test can share it. The wrapper entry point, ShowWrapperDialog on VWGFlavoredProjectBase, is a non-public static method, so the test calls it through reflection with the sample project. The sample assembly needs an ASP.NET control to pick. I'll add SampleWebControl, deriving from WebControl, with a Caption property, and update the comment there to say "controls".

The wrapper test should select SampleWebControl in the dialog's ListControl and confirm. It should then check that MySampleWebControl.cs in the project folder forwards Caption to the hosted control. That check only passes if the dialog actually listed the ASP.NET type.

For enabling, the full EnableVisualWebGui path also edits the project file through MSBuild's AddItem, which Mono lacks. So the test runs only the web.config step: write a web.config that has just an empty appSettings, call EnableStandard and Update on a ConfigData, then open the file with ConfigurationManager.OpenMappedExeConfiguration and assert GetSection("WebGUI") is not null. Going through the real configuration loader is what proves the element order is right. A plain XML check would miss it. That needs a System.Configuration using, and Gizmox.VSIntegration.Projects for the flavored project type.